In ChatMessageV2's loading code, the UTF-8 text decoded from the message data sits in a local named `@string`. That verbatim-keyword name is awkward and tells a reader nothing. It should have a name that says it holds the JSON payload. Behaviour must not change.

Right now the method decodes GetData() as UTF-8 into a local called `@string` and hands it to LitJson.JsonMapper.ToObject<ChatMessageV2>. It then copies Type, SenderId, SenderName and the other fields from that temporary object onto this instance, so existing references see the loaded values. The only issue is readability. `@string` uses C#'s verbatim escape to name a variable after a keyword, and it hides the fact that the text is JSON. I'm renaming it to `json` and changing its one use in the ToObject call.

I'm leaving the existing comment and the field-by-field copy alone, and I'm not restructuring the method, because this is a rename only. The new name has to avoid clashing with any other local or parameter in the method, which is worth a quick check. Nothing outside the method depends on a local's name, so no other code needs to change. Existing tests that round-trip a ChatMessageV2 through its data should keep passing unchanged, and that is all I need to confirm.